Two problems in this data access class. Role-filtered queries ignore the caller's role: the role filter is sent only when no role is given. Separately, a SQL error in one method is logged in the debug dialog but then swallowed, so callers carry on as if it succeeded. Both should work properly.

The two query builders that take a userRole check it with Validation.ValidateNull(userRole) before adding the @userrole parameter. That check is inverted. Assuming ValidateNull returns true for a null or empty value, the parameter is only added when there is no role, and a real role is silently dropped. Negating the check in both places makes a given role reach the stored procedure and an empty one be left out. I should probably confirm that ValidateNull really has this meaning. I'll also need to check how the procedure behaves when @userrole is absent, which is now the no-role case. A test should cover a call with a role, where the parameter is present with that value, and a call with null or empty, where it is absent.

In the earlier method, the SqlException catch only calls ApplicationLog.ShowDebugDialog(ex) and then falls through, hiding the failure. I'll rethrow as ProjectException after logging. I'll pass the stack trace from StackTraceUtil.getStackTrace and a code of 100000 plus ex.Number, which follows the project's numbered-code convention, and keep the original exception as the inner one. Callers of that method will now see the exception, so their handling probably needs a look.